When a pin is on sale in the shop, the slot charges and displays the direct-buy cost rather than the sale cost, so players see and pay the wrong amount. Refreshing a pin or lane shop slot before its product info is set can also fail. Sale items should use their sale price, and early refreshes should do nothing harmlessly.

In PanelShopPinSlot, both cost paths check m_pinShopProductInfo.salePercentage > 0 first. The one that fills in costType and currencyDiff then takes directBuyCostType and directBuyCostValue, and the one that only reads costType takes directBuyCostType. Those fields describe the direct-buy price, not the discounted one, so a sale pin is priced as if it were bought directly. The product info already carries buySaleCostType and buySaleCostValue, so I point the sale branch at those in both places. The buy and other branches stay as they are. Both spots need the same fix, or the currency type and the amount will disagree.

UpdateState returns early only when m_pinInfo is null, but later code probably dereferences m_pinShopProductInfo, which can still be unset. I extend the guard to cover it, and PanelShopLaneSlot gets the matching check on m_laneShopProductInfo. A test should confirm that a product with a positive salePercentage reports its sale cost type and value, and that UpdateState with null product info returns without throwing.